The style screen tests in J8 (Bjorn in game, the style key opening a copy of the barber) do not use the game's barber. The test host has no barber in game, so each test hand-builds a bare barber window with no hair or skin colours. The tests therefore pass against a window unlike the real one: the dark-hair case relies on a guessed value. Nothing checks that the mod's side panels open and close with the window, or that Escape closes the style screen rather than opening the game menu. The tests should open the barber the game actually holds and check both.

Today the fixture spawns Bjorn and then calls a local Barber() helper. It makes a "Hud" canvas and puts a PlayerCustomizaton on a "BarberGui" object. It wires a root panel, Apply, Cancel, the hair and beard name labels, the three sliders and the no-hair and no-beard items, then hides the root panel. It never sets m_skinColor0/1 or m_hairColor0/1, so the sliders in this copy work from whatever those fields default to. The file's header comment admits the reason: the host has no barber in game, so the test makes the plain one the game's Hud holds.

That is the real gap. The fork is cloned from a window the tests build for themselves, not from the one a player reaches. Anything the game's barber carries, such as its colour ranges, has to be copied by hand into every test. ApplyKeepsADarkHairOnTheGamesBody hard-codes 0.1 as "the hair level slider at its lowest", and that number only makes sense for this fake window. So instead of a second barber in the test, I want the host to build the barber as part of its in-game Hud. It should use the same look controls the character creator already builds: sliders, name labels with their arrows, and the skin and hair colours. The fixture then reads PlayerCustomizaton.m_barberInstance. I read it after the first Step(), because the instance is probably registered only once the Hud has come up. Keeping the local builder beside the host's barber would give two barbers that drift apart, so the local builder goes. So does the TMPro import, which only it used.

With the real barber's colours in place, the dark-hair test can derive its value from the window instead of guessing. At the middle tone the sliders start at, the darkest hair is the lerp of m_hairColor0 and m_hairColor1 at 0.5, times m_hairMinLevel, converted with Utils.ColorToVec3. I set the player's hair to that and assert that Apply keeps its x component to three places. This ties the check to whatever colour range the host's barber holds.

Using the real window also lets me pin behaviour that the bare copy could not show. The mod puts its own panels beside the style window: images named "Zalrotro Appearance", "Zalrotro Armor" and "Zalrotro Tattoos". A small counter finds every Image by type and counts those names. Once the screen is open and restyled, all three must be there. After closing with the key or with Apply, none may be left, since they go with the window. In the Escape case I also assert that Menu.IsVisible() is false. Escape has to be taken by the style screen, not passed through to open the game menu, and the panels must be gone there too. Finding by type with FindObjectsSortMode.None is enough, because only the count matters. I need System.Linq for Count and an alias so Object means UnityEngine.Object.

Other work goes with this. The host needs its barber wired like the game's, and the creator and barber should share one builder for the look controls. The console likely gets a way to open the barber station and drag a shown slider, so the same paths can be tried by hand. Its key command should step one extra frame so the next frame shows what the key opened. The host's body setup may need an LODGroup on the visual equipment if the real barber path reaches it; that still needs a check. Elsewhere, the remote-player look test can probably use a proper remote spawn instead of hand-copied ZDO values.

The tests should pin three things. Apply or the key keeps the styled look and Escape restores the earlier one, both against the game's own barber. The three panels appear with the window and vanish with it on every exit. Escape never opens the game menu while the style screen is up.